Backing up the notes database into a zip leaves the database file open afterwards. The file stream is never closed once the archive is saved, so the handle lingers until garbage collection. After a backup, the database file should be released promptly, so later access to it is not blocked or delayed.

Right now the backup branch in NoteWindow opens a FileStream on MainForm.DatabasePath with ReadWrite access and ReadWrite sharing. It hands that stream to zip.AddStream under filename and then calls zip.Save(sset). Nothing ever disposes the stream. The handle stays open until the finalizer runs, which is nondeterministic. Anything that later tries to open, replace or delete the database can run into that stray handle.

The fix I want is to wrap the stream in a using block that covers both AddStream and Save. The zip library probably reads from the stream only during Save, so disposing right after AddStream would hand it a closed stream. Putting Save inside the block keeps the data readable and still closes the handle on every exit path, including an exception thrown from Save.

The FileShare.ReadWrite sharing stays as it is, and so does the progress bar update and the message box that follow. A test should run a backup and then confirm the database file can be opened exclusively. It should also confirm the archive contains the full database.